The trend thumbnail strip can throw in two cases. One is when its chart collection is cleared or set to null. The other is when the user shift-clicks a thumbnail while no trend is currently selected, so there is no anchor. Both should work quietly. A null collection should just remove all thumbnails. A shift-click with no anchor should select only the clicked thumbnail. Updating interactivity or axis limits should also behave the same whether or not the thumbnails have been initialised yet.

In the sync loop, the code walks `chartsCopy` and removes any chart that `charts` no longer contains. It calls `charts.Contains(chart)` directly, so a null `charts` throws instead of clearing everything. Guarding with `charts == null ||` handles that case: every existing thumbnail is treated as stale and removed. For shift-click range selection, the anchor comes from `charts.IndexOf(charts.SelectedTrend)`. When nothing is selected, or the selected trend is no longer in the list, this probably gives -1. The loop then starts from index -1 and would go out of range. Falling back to `anchor = curr` makes the range just the clicked thumbnail. That matches the natural behaviour of shift-click with no anchor, and it is better than skipping selection altogether.

The `IsInteractive` setter and `SetLimits` read the backing field `_chartThumbnails` directly. I'm switching them to the `ChartThumbnails` property so all access goes through one path. That path probably initialises lazily or otherwise guards the dictionary, but I still need to check what the property does. Tests should cover these cases: setting the collection to null empties the thumbnails without throwing; shift-clicking with no selected trend selects only the clicked thumbnail; and toggling `IsInteractive` or calling `SetLimits` before any thumbnails exist does not throw.